The screen tests carry state and duplication they should not. The ranking-bonus-with-a-waiting-talk case sits in its own test, apart from the main ranking test, which already ranks in and opens the bonus. The high speed purchase test grants the product at the end of each pass, so a grant is left behind when the test finishes and can carry into later tests in the same process. The suite should run from a clean start each time, cover the waiting-talk case inside the ranking flow, and drop the checks it no longer needs.

Right now the ranking test presses SOFT_LEFT and waits with Until for TYPE_RANKING_BONUS, then checks the coin and money bonus. A separate test, TheRankingsBonusKeepsTheEventThatWaits, builds its own ranked-in state, queues an SCR_TALK with ExecuteScript, opens SubForm 44, presses SOFT_LEFT, and only asserts that both the bonus and form type 0 are on the stack. That repeats most of the ranking setup for one assertion, so I want to fold it into the main ranking test.

In the merged test I queue the talk just before SOFT_LEFT and then assert with OnStack that both TYPE_RANKING_BONUS and type 0 are present, keeping the "top " + Type(h) message for failures. The catch is that the talk probably ends up above the bonus. A plain Until would then wait on a screen that never comes to the top by itself. So I switch to DecideUntil, which presses decide until the bonus is on top, and after that the existing Frames(60), ENTER and the coin and money assertions run unchanged. This also shows that the talk can be closed and the bonus still pays out, which the old standalone test never checked.

In the purchase loop, BillingStore.Grant(product) runs at the end of every pass. That grants after pass 0, which is what pass 1 needs, but it also grants after pass 1, leaving a grant in place after the test. I move the grant to the top of the loop, guarded by pass == 1. Pass 1 still starts with the product granted, and nothing extra is granted afterwards. On top of that, the harness reset, which already clears forms and the display list to look like a fresh process, will also call BillingStore.Clear(). That way no test inherits a grant from an earlier one, whatever order the tests run in.

I also drop MessageBoxShowsItsLinesAndClosesOnDecide from this file, and the 512 KB record-size assertion in the save test elsewhere. I want to confirm that what each one checked is still covered somewhere before I let it go. For tests, the ranking test should pin down that both forms are on the stack, then that deciding through reaches the bonus and the coin total rises by r.coin_. The purchase test should still end with sysSave_.ints[23] equal to 1.